The rafter axes for roof creases come from whatever rafters already exist on the crease, not from the crease's own geometry. Tie axes and the stored rafter axis field can then be wrong or empty. Rafters should instead follow the crease's rafter division: outer rafters flush with the surface edges, even spacing no wider than the rafter's maximum distance, and each running from the crease's lowest to highest point.

At the moment, both loops over the non-verge and verge creases build their axes in the same way. They call GetRafterRays on creaseRoof.FindRafters(true, typeof(BaseRoofDoubleCrease)), add the result to arrTieAxe, and then write it into CreaseProperties.Data.RafterAxisField. That ties the axes to existing rafter objects, which may be stale or missing, rather than to the crease's own geometry. The crease is the right owner for this calculation. A new method on the crease will take the bounds of its CrossSurfaces, divide across them using the rafter's width and MaxDistance, map each axis through the crease matrix lowered to the roof level, and store the field itself. Both call sites then reduce to one call, and the assignment here goes away so the field has a single writer.

A degenerate crease, one with no extent in x or y, has to produce an empty array rather than bad rays. A test on a hip roof should pin down that each side gets more than five rafters, that neighbouring rafters sit 0.5 to 0.9 apart, and that the longest rafter matches the 3.5 m span at 45 degrees.